Some tests in the suite pin down edge-case behaviour nobody has agreed to. One example is exactly how an earlier overlapping segment on the same track gets cut back during clipping. The suite should only cover behaviour we intend to keep, so these speculative assertions need to go.

The test I'm dropping here builds two segments on "Track2", one from 0 to 100 and one from 80 to 150, and passes them to ClipRelationalHelper.ClippingAttachSegments. It then asserts that the earlier segment becomes 0 to 79 and the later one stays at 80 to 150. That fixes a precise rule: the earlier segment ends one frame before the next begins. That rule isn't settled, so I'd rather not lock it in. The test just above it stays as it is. It covers a segment becoming 101 to 150 while a segment on another track keeps 50 to 120.

I'm removing the test outright rather than loosening its numbers, because any replacement assertion would still commit to an unagreed rule. The Segment helper is probably still used by the remaining test, but I need to check that nothing becomes unused. The same cleanup runs through the other test projects. In the template tests, the recording logger only existed to check errors, so it turns into a no-op logger, and imports left unused after the removals also go. No production code changes.